Exporting a design checks and records its changed inputs under the variable-reference kinds Input and TriggerSignal. These sit outside the documented set of EnumVariableReference values and have no display string. Export should cover local-variable inputs and global-variable inputs through the established reference kinds, so the stray entries can be dropped from the shared enum without breaking the export.

For every file type except HeadTail, the export path calls Manager.Input.ExportChangeTarget twice, once for EnumVariableReference.Input and once for TriggerSignal, and returns false if either fails. After the export it calls SetExportResult with the same two kinds. In the enum, those two members come after the comment "Named by MLDesign (014)", have no DisplayString attribute, and their purpose is unclear. What the export actually needs is the split between local and global variable inputs, and Local and Global already express that.

I'll switch both call sites to Local and Global together and reword the comments to match. ExportChangeTarget and SetExportResult must stay paired, otherwise a reference could be checked but never marked, or marked without being checked. The HeadTail skip and the early return on failure stay as they are. Removing Input and TriggerSignal from the enum means every other reference to them has to be found and updated, and the input manager's handling of Local and Global still needs a look. A test should confirm that a non-HeadTail export checks and records exactly Local and Global, that a failure from either stops the export, and that HeadTail files skip both.